The channel factory extension helpers have small methods cluttered with single-use locals: a generic-arguments array, a cast factory, a formatted key. Tidy them so each returns its expression directly, without changing any key format or behavior callers depend on.

Today GetGenericType stores the result of GetGenericArguments in a local and then indexes element 0. The IChannelFactory overload of GetKey casts to ChannelFactory into a local before delegating. The NetworkCredential GetKey builds the key with string.Format into a local and returns it. None of these locals is reused, named meaningfully, or needed for debugging, so I fold each into a direct return. This is a behavior-preserving tidy-up, not a redesign. I keep the "{0}{1}{2}{3}" format and the argument order of type.Name, UserName, Domain and address, because cached factories are probably looked up by these keys.

Some edge cases stay as they are. If the factory is not generic, indexing [0] still throws. The "as" cast still yields null for non-ChannelFactory implementations, and that null is passed on exactly as before. The existing GetKey tests should keep passing. A test could pin the exact key string for a known credential, type and address.